The heatmap-to-bitmap routine uses vague local names. The Rectangle passed to LockBits is called `ret`, as if it were a return value, and the jet colour triple is called `temp`. Anyone reading the pixel-packing code has to work out what each one holds. The names should say what the values are, so the BGRA byte ordering is easy to follow. Behaviour and output must stay exactly the same.

The routine builds a Bitmap of `buffer_col` by `buffer_row` pixels and locks it through a Rectangle named `ret`. The name suggests a return value, but it is only the lock region. It then walks `data[j, i]`, calls `jet(0, 255, ...)` into a local `temp`, and writes `temp[2]`, `temp[1]`, `temp[0]` into the first three bytes of each 4-byte pixel, with alpha 255. The comments already explain that GDI+ stores B,G,R,A while jet returns R,G,B. The name `temp` hides that this array is the colour being reordered. I'm renaming `ret` to `rect` and `temp` to `color`. The same cleanup is being applied across the project: `timer1` becomes `udp_timer`, `pos1` becomes `frame_index`, and `temp_size` becomes `grid_size`.

I considered a larger refactor, such as naming the channel offsets or pulling the pixel write into a helper. I'm keeping it to pure renames so the change carries no behavioural risk. Both variables are local to this method, so nothing outside it has to change, but I'll check the rest of the method for any later use of `ret` or `temp` before finishing. The edge cases stay as they are: the stride assumption of width*4 and the pixel format passed to LockBits are untouched. A test should render a known `data` array before and after the rename and assert that the bytes are identical, in particular that channel order and alpha are unchanged.